Three faults in the animation module need fixing. With randomize on and no clip information, each animator layer is meant to restart its current state at a random time, but agents jump out of that state. Unbinding a locomotion step by its bottom speed leaves the step still firing when the agent reaches the step's top speed. Removing an animator leaves its clip information behind, so the remaining animators are looked up against the wrong clips. After the fix the state must hold, an unbound step must stay silent at both ends, and clip lookups must follow the animator list.

In the randomize branch without clip information, the module walks every animator and every layer and calls Play with the current state's tagHash. Play expects a state hash, so a tag hash points at nothing or at the wrong state, and the animator leaves the state it was in. The state info also carries fullPathHash, and that is the value that names the exact state the layer is in. Passing fullPathHash keeps the layer in place and only moves its normalized time. A test can play "Idle", build the module with randomize set, and assert that the current state's fullPathHash is still Idle's hash.

UnbindTriggerOnSpeed removes the step from _animations.steps and from _speedToLocomotionStep, but it only unbinds the trigger at bottomSpeed. The step was probably bound at its topSpeed as well, so that binding survives. One more _locomotion.Unbind on the step's topSpeed with the same Trigger is enough. It has to run before the map entry is removed, because that entry is where topSpeed is read. The test uses a walker with a walk step and a run step, unbinds at 1.5, and runs past 2.5. It then asserts that the Walk bool is still true and the Run bool is false.

RemoveAnimator removes the animator and its _currentStates entry but leaves the clip data alone. numStatesPerAnimators holds running end offsets into stateToClipInformation. So the removed animator's slice starts at the previous offset, or at 0 for the first animator, and its length is the difference. I remove that range, drop the offset, and subtract the count from every later offset. Then I call ComputeStates so the per-animator maps get rebuilt. I guard the whole block with animatorId < numStatesPerAnimators.Count, because an animator can exist without clip information.

GetClipsInformation loops over the animator count and indexes _stateToClipInformation[i]. After rebuilding, or when an animator is added without clip data, that list can be shorter than the animator list, so it needs a bounds check on i. The test sets up two animators with "Idle" clips of length 1 and 2. It removes the first animator and adds a third with no clip data. Then index 0 should give duration 2 with the second animator, and "Idle" should return exactly one entry.